Exporting tables, archiving projects, opening the table editor and deleting a project each build their own project filter. They handle an empty project selection differently, and the rule that archive identifiers belong to a project through its archive is written out more than once. Deleting a project also uses its own list of tables, which can drift from the tables an archive captures. I want one consistent project filter: an empty selection matches no rows everywhere, and deleting a project removes exactly the tables an archive stores, in an order the table dependencies allow.

Today the delimited export builds its own parameter list. It sizes Values to ProjectIDs.Count before it knows whether the table has a ProjectID column at all, and it falls back to "WHERE 1 = 0" when there are no IDs. The archive routine builds the same list again inside its loop, once per table, and falls back to "(NULL)". It also spells out the subquery that ties ProjectArchiveIdentifier to ProjectArchive through ArchiveID. The table editor does the same thing a third way, and DeleteProject repeats the identifier subquery with a hand-written table list.

I will use one static helper, InList, which fills Values and returns "(@P0, @P1, ...)" or "(NULL)". Both fallbacks match no rows, so choosing "(NULL)" changes no results. It lets every caller write "ProjectID IN " plus the list without a special case. In the export, Values now starts as an empty array and is only replaced when the table has a ProjectID column. Tables without that column get no parameters at all. In the archive, the list is computed once before the loop, since it does not depend on the table.

For the per-table condition I will add ProjectRows(Table, ProjectCondition). It returns "ProjectID " plus the condition, except for ProjectArchiveIdentifier, which it routes through the ArchiveID subquery on ProjectArchive. Passing the condition as text ("IN (...)" or "= @P0") lets the archive and the delete share it. The alternative would be to keep a second copy of the identifier rule in DeleteProject, which is exactly the duplication that lets the two drift.

DeleteProject then walks ArchiveTables backwards and stops before index 0, so Project is left out. Project still needs its parent relinked before it is deleted, and that step stays at the end. The reversed list still deletes ProjectArchiveIdentifier before ProjectArchive and ProjectAgentRole before ProjectAgent, and it covers the same ten child tables as the old hand-written list. Table names go through QuoteName. From now on, any table added to ArchiveTables has to sit after whatever it depends on, or deleting will break. The restore path probably relies on that order as well and needs a look.

A test should pin down a few things. An export with an empty project list returns zero rows. A table without a ProjectID column exports all of its rows and passes no parameter values. An archive of two projects contains only their identifiers, reached through their archives. Deleting a project leaves no rows in any table of ArchiveTables and reports no error from the dependent tables.